When several callers ask the locate module's SQLite connection class for a connection before the first one is ready, each of them can end up creating its own connection. The same class can also read its per-type table lock dictionary outside the guard that protects it. We want concurrent startup to yield exactly one shared connection, and table locking to be consistent under concurrency. That way data access stays predictable and no extra connections get opened.

Right now GetConnectionAsync checks whether _dbConnection is null and then awaits CreateConnectionAsync. Because of that await, a second caller can pass the same null check while the first creation is still running. Both callers then create a connection, and the last one to finish overwrites _dbConnection. The existing comment already admits this. I can't use the static _threadLock object here, because a C# lock cannot span an await. So I'm adding an instance SemaphoreSlim(1,1) dedicated to connection creation and using double-checked initialization. The outer null check keeps the common case cheap once the connection exists. Inside WaitAsync I check again, so anyone who waited behind the creator just picks up the finished connection. The release sits in a finally block, so if CreateConnectionAsync throws, the lock is still freed, _dbConnection stays null, and the next caller tries again.

LockTable<T> creates the per-type semaphore under ThreadLock and then reads tableLocks[t] again after leaving the lock. That second dictionary read happens unguarded while other threads may be adding entries. I'll capture the semaphore in a local inside the lock and wait on that, so the wait itself still happens outside ThreadLock, as the comment intends. A test should start many concurrent GetConnectionAsync calls against a creation path that is slow or counted. It should check that creation runs once, that every caller gets the same instance, and that a failed creation can be retried.